The profile window handles a fixed five profiles. The reset shortcut, filling the input fields, drawing the rows, saving and checking that the inputs are numbers each use their own literal 5. The class already keeps a maximum profile count, so the two can drift. If that count changes, some profiles are then never reset, shown, validated or saved, or the loops read past the data. Every profile operation should follow the class's configured maximum, so that changing it in one place changes it everywhere.

Five loops in this class run from 1 to a hard-coded 5. They are the "r" key handler that starts `Reset_Profil` for each profile, `Init_Profilfenster`, which copies `profil_status`, `profil_konto` and the other values into the `eingabe_*` strings, the GUI loop that draws one row per profile, the "speichern" branch that parses the inputs back, and `Eingabe_Zahlen`, which checks them before saving. The class probably already declares `max_profile` as its profile count. I still need to confirm that declaration and its value, and anywhere else it is used. The literal and that count say the same thing in two places.

The fix is to make all five loops run from 1 to `max_profile`. I keep the 1-based indexing and the inclusive upper bound, because the arrays are indexed from 1 throughout. The catch is that every array touched here must have at least `max_profile + 1` slots. That covers `profil_name`, `profil_status`, `profil_konto`, the truck, crane and BFZ arrays and all the `eingabe_*` arrays. I need to check where they are allocated, because a mismatch would throw inside `OnGUI` or on save. Making `Eingabe_Zahlen` and the save loop use the same bound matters too. Otherwise a profile could be parsed without being validated, and `int.Parse` would throw, leaving the other profiles half saved.

One limit the bound alone does not lift is layout. Rows sit at `((i - 1) * 20) + 40`, and the save button is fixed at y 150. With five profiles the last row starts at 120 and fits. With a larger `max_profile` the rows would run into the button, so that case needs a look if the count grows. A test should set the count to something other than five and check that reset, init, draw, validate and save all visit exactly profiles 1 to `max_profile`. It should also check that one bad entry in the last profile still blocks the save.